The Google Drive importer base class and the classes that derive from it use opaque field names such as `brp` and `bro`. These names hide what the fields hold: the Google editor export format map and the read-for-export flag. Please give them descriptive names across the importer, reader and download code so the code can be read and maintained. Behaviour must not change.

In UserImporterBase, `brp` is an internal static map from Google editor MIME types to the Office formats they export to. `bro` is a protected readonly flag set from the constructor's `export` argument, and it is passed to GoogleUserDriveChecker when the lock manager is built. The doc comments already say what each one means, but the names say nothing. Readers of GoogleDriveReader and GoogleDriveDownloadService hit `UserImporterBase.brp[...]` and `bro` with no context. I'll rename them `ExportMimeTypes` and `_isExport`. Those follow the existing conventions: PascalCase for static readonly members, as with `Logger`, and an underscore for instance fields, as with `_userId` and `_email`.

Both fields are reachable from other classes, `brp` as internal and `bro` as protected. Every use has to move along with them: the constructor and lock-manager code here, GoogleDriveReader's constructor, including its call to InitializeDriveService, and the two export-link lookups in the download service, including the comment there that names the map. While I'm in the reader I'll also clear out its own opaque fields (`bqr`, `brf`, `brg` and the rest) and the download helper `byo`. Other derived importers probably touch `bro` too, so a project-wide search is needed before building.

Nothing here is meant to change behaviour. For example, a MIME type missing from the map still throws KeyNotFoundException. Existing export and import tests should pass unchanged, and a compile is the main check.